The shop services each keep their ShopRepository in a field with a cryptic two-letter name: ro in the stock operations service, ri in money, re in billing, rh in masters. Someone reading the code can't tell what those names mean, and they differ from class to class even though the field holds the same thing everywhere. The field should have one clear name, the same in every service, so the code reads plainly and stays consistent. Nothing the services do should change.

StockOpsService holds the repository it gets in its constructor in a private field named ro. Every mutating operation builds a SyncPayload and passes it to ro.Sync, after putting its audit entry at the front of data.Audit. That covers the stock level change, the per-unit changes, the transfer and the adjustments. The name says nothing about the field. The sibling services use ri, re and rh for the same repository, so a reader has to work out again in each class that the letters mean "the shop repository". The constructor parameter is already called shop, so _shop is the obvious name: the usual underscore style for a private field, and it matches the parameter.

This is a pure rename, with no change to behaviour, so I'll keep everything else as it is. The field stays mutable and not readonly, since making it readonly is a separate decision. The same goes for what each payload carries, including the stock level row that is sent without a godown id. Every use of ro in this class becomes _shop: the constructor assignment and each Sync call. I'll do the same rename in MoneyService, BillingService and MastersService. In MastersService that also covers the internal Shop property and ModelMasters.For, and in MoneyService and BillingService the AllocateSeq uses, with NumbersFromServer in BillingService, so the four services agree.

The compiler catches any missed reference, because the old names won't exist any more. I should still search each class for a stray ro, ri, re or rh left behind, and BillingService's field is readonly while the others aren't. I shouldn't "fix" that mismatch as part of this work. No new test is needed. The existing tests that check each operation syncs the expected payload and writes its audit line should pass unchanged.